Two local variables in the rain-on-surfaces code have names that mislead readers. In the per-frame surface update, the value read from the game world's floating-origin sea level is held in a variable called `minY`. That name reads like a lower bound on the geometry, not like the water line. In the drop update, the drop's previous running state is held in a bare `was`. I want both renamed so each name says what the value is. Behaviour must stay exactly the same. This is one part of a wider naming cleanup across the weather code.

In UpdateFrames, a nullable float starts as null and is then filled from GameWorld.Instance.FloatingOriginSeaLevel inside a try/catch that swallows any exception. Later, for each surface, the code transforms the centre of the surface bounds through s.Matrix. If the value exists and the centre's y is below it, the surface is marked not live. The comment already says "below sea level", but the variable is called minY. That suggests a geometric floor, so a reader has to cross-check to see it is the water line. Calling it seaLevel makes the HasValue check and the comparison read the same way as the comment.

In the drop loop, `was` captures d.Running before the hysteresis test. That test flips a drop to running when pull goes above 1 and keeps it running until pull falls to 0.6. The captured value is then used twice. On the running branch, when the drop was not already running, SegP and SegT are set to start a new track. On the resting branch, when the drop was running, EndTrail is called. With only `was`, a reader has to scroll up to learn what was captured. Calling it wasRunning makes both transition checks clear at the point of use.

I'm renaming only and not restructuring. For example, I could move the sea-level read out of this method or drop the nullable. That would change when and how failures are handled, and this task is meant to change nothing. The try/catch, the null default and the strict less-than comparison all stay as they are. Both variables are locals inside their methods, so no other code refers to them. I only need to update every use in each method and make sure the new names don't clash with anything already declared there. The other files in this cleanup rename their own locals and aliases separately, so nothing here depends on them.

For testing, the main point is that nothing changes. Surfaces whose centres are below sea level must still be marked not live and left out of _totalArea. When the sea level can't be read, every surface must still count. Drops must still start a new segment on the frame they begin running and end their trail on the frame they stop. Running the same scene before and after should give the same rain coverage and the same trails.